The generated interop wrappers in DalraDor.Text (TextSeparator, the tag classes, the operator classes, LayoutFontSize and others) pass the native exception slot to il2cpp_runtime_invoke by ref. The invoke binding they build against treats that slot as something the native runtime only writes, never reads, so these call sites no longer match it and the wrappers fail to build. The wrappers should build again and behave as before: native methods, getters, setters, constructors and virtual calls still run, and a native exception still comes back as a managed one.

Every wrapper method follows one pattern. It checks that the object has a native pointer with Il2CppObjectBaseToPtrNotNull, declares a local exc set to IntPtr.Zero, sometimes builds a stackalloc argument block, calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the object pointer, the arguments and ref exc, then calls Il2CppException.RaiseExceptionIfNecessary(exc) before touching the result. Getters wrap the returned pointer through Il2CppObjectPool.Get, or return null for a zero pointer. Value results such as the bool from Separate or the float from GetFontSize are unboxed. ToString converts the result with Il2CppStringToManaged.

The problem is only in how the exception slot is passed. The runtime fills the slot when the native call throws and never reads what the caller put there. A by-ref slot implies the callee may read it, which is why every wrapper has to zero it first. The invoke binding these wrappers compile against probably now declares that parameter as out, and a ref argument does not bind to an out parameter, so each call site has to pass out exc instead. I still need to look at the binding declaration to confirm its current form.

The alternative would be a small ref-taking helper that forwards to the binding, which would leave the generated wrappers untouched. I don't want that. It hides the real contract, adds a layer the generator would have to know about, and keeps call sites that look as if the native side reads the slot. Changing the argument at each call site is mechanical and shows what actually happens. I'll keep the existing IntPtr.Zero or default initializers. With out they are redundant but harmless, and removing them would touch many more places for no change in behaviour.

The edge cases all concern whether the exception check keeps its place. RaiseExceptionIfNecessary must still run before the result is used. The getters' comments point out that the returned pointer means nothing after a throw. Constructors need the same care, because a throwing native constructor leaves an already allocated native object behind. The virtual-dispatch calls (Initialize, ToString, GetFontSize, GetRubiFontSize) resolve the method with il2cpp_object_get_virtual_method inside the same call expression, and only the last argument changes. Setters still pass null values as zero pointers through Il2CppObjectBaseToPtr. Where the result is discarded, as in the setters and void methods, nothing else needs to move.

This is not limited to TextSeparator. The tag wrapper uses different local names (num, intPtr). The operator classes use default(IntPtr), and OperatorBracketLeft uses a local named intPtr for the slot and casts this through Il2CppObjectBase. LayoutFontSize has the same pattern. Each of these call sites has to switch to out, whatever its local naming. There are probably more wrappers of this shape across the project, so I'll search for every il2cpp_runtime_invoke call still passing ref and convert them all. A single leftover breaks the build.

For tests, the build succeeding is the main check, but I also want behaviour pinned down. A native method that throws must still surface as a managed exception from the wrapper, and the failed call's result must not be used. A normal call must leave exc at zero and return the right value: a pooled wrapper for object getters, null for a null native reference, the unboxed bool from Separate and the unboxed float from GetFontSize. A virtual call on a native subclass should still reach the override. Setters given null should still pass null through to the native side.